The assembler misbehaves in several small ways. The error count carries over between runs, so a clean assembly after a failed one still reports the old errors. Source files with CR LF line ends are not split into lines properly on systems whose newline is LF alone. An apostrophe inside a trailing comment confuses the tokeniser. A DC.B string holding a character above 255 crashes the assembler instead of reporting an error. A failed save gives no message at all. The wanted outcome is that each of these reports correctly or assembles the same as a clean LF source would.

Right now `Errors` is only assigned when a pretty-print finds errors, and `prettyPrintMachineCode` only adds to it. The comments already say a clean run leaves the earlier value in place. The simplest fix is to set `this.Errors = 0` at the top of `assemble()`, before tokenising. Then both printers count from zero, and I only have to update their comments instead of changing how they count. The same goes for `performSave`: it returns silently on an `IOException`. I'll write a line naming the file to `Console.Error`, which fits the compiler's `Errors` class now writing to standard error.

The loader splits file text on `Environment.NewLine`, so on Linux a CR LF file leaves a trailing `\r` on every line. I'll split on `"\r\n"` and then `"\n"`; CR LF is consumed whole in either order, since Split matches at the earliest position in the text. Other loaders elsewhere get the same treatment. Files with a lone `\r` as the line end are still not handled, and that is probably acceptable.

In the tokeniser, a `'` toggles string mode even after the comment has started. So in "DC.B 'AB',1 * it's two letters" the apostrophe in the comment opens a bogus string. Guarding that branch with `comment == false` keeps comment text literal. For DC.B, `Convert.ToByte(ch)` throws for characters above 255. I'll check `ch > 255` first and add a "DC.B value not a valid byte" error tag instead. After that change, a string that produces no bytes would still push its data tag `t`. So I'll add `t` only when `sra` is non-empty, which avoids an empty data entry next to the error.

Tests should pin the following. A CR LF copy of a source assembles to the same code as the LF one. The apostrophe-in-comment line assembles correctly. A DC.B holding `€` yields the new error message and raises the total to 6, both in the listing and in `Errors`. Ideally another test would check that assembling twice does not double the count.